The number-interval editor in Zaltetra.Config has an unclear two-letter class name, `ar`. Its doc comment calls it an interval editor, but callers such as the password editor factories cannot tell that from the name. The class should get a descriptive name that matches its purpose so the config code is easier to read and maintain.

In this file, several classes in dlms_vers_v3 build their password editors by constructing `Zaltetra.Config.ar` with equal min and max limits. `CreateEditorPsw48` passes 16L and `CreateEditorPsw32` passes 8L. The class's own summary says it is a number-interval editor, and its constructor takes `minLimit` and `maxLimit`, so the name `ar` says nothing to anyone reading these factories. I am renaming the class and its constructor to `IntervalEditor`. I am not adding a wrapper or alias, because keeping the old name alive would only keep the confusion.

The rename changes no behavior. The limits stay the same, and it is still handed to `base.AddEditor`. So every `new ar(...)` across the project has to be updated, or the build breaks. This file has several of them, and other files probably have more that still need checking. The same cleanup is also shortening the `ParameterAccessType` member names elsewhere. A successful build is the main check. It is also worth confirming that the password editors still accept only values within the same limits.